The dine-in tests fake an open shift by directly setting the admin's shift flag to 1 and then restoring the old value afterwards. No real shift row exists, so the tests never check that orders created and paid at a table are tied to the cashier's open shift. If that link breaks, the shift cannot account for its orders and nothing catches it. The tests should open a real shift the way the application does, when one is not already open. They should confirm that the order belongs to that shift both when it is saved and after payment, and they should close only a shift they opened themselves.

Right now the test class reads admin 1's aleuhda_status into a field when it is constructed and writes it back in Dispose. NewHall forces the flag to 1 with a raw UPDATE. That satisfies whatever check blocks adding items without a shift, but the aleuhda table gets no row. Any code that looks up the open shift to stamp an order's aleuhda_id would find nothing, and the tests would not notice, because they never look at that column.

I want the tests to use the business layer for the shift the same way the app does. In NewHall I check the admin's aleuhda_status. If it is 0, I call BL.Eleuhda_CL.Add_euhda(1, 0, DateTime.Now) and record in an instance flag that this test opened it. Because NewHall now touches that flag, it can no longer be static. The guard matters. If a shift is already open, for example left by earlier work on the database, I must not open a second one. I also must not close it afterwards, since it is not mine. That is why Dispose calls Close_euhda(1, 0, DateTime.Now) only when the flag is set. This replaces the old snapshot-and-restore of the status column, which is no longer enough. Restoring the flag alone would leave a real shift row open while the admin looks closed. I'm assuming the meaning of the 0 argument from how the existing BL methods are used; that still needs a look in Eleuhda_CL.

Edge cases: if a test calls NewHall more than once, the second call sees status 1 and does nothing, so one shift covers the whole test. A test that never calls NewHall leaves opened false, and Dispose does nothing.

For the assertions, in the save-and-pay flow I fetch the aleuhda_id of admin 1's open shift right after the order is saved. I assert that the order's aleuhda_id equals it. After payment I add aleuhda_id to the existing CONCAT_WS check, so the closed order still carries the same shift alongside status, totals and payment_id. This covers the case where payment reassigns or clears the shift. Reusing the one query keeps the expectation compact.

Nothing outside this test file should need to change, assuming the orders table already has aleuhda_id and the save path fills it. If the new assertion fails, that points to a real gap in the application, not in the test.